The test classes that drive WinForms dialogs each carry their own copy of the same helpers: one reads a message box's text, one answers a box that should contain some text, and one steps through modal windows after a button click. The copies have drifted apart in small ways, such as whether a box can be answered with something other than OK. This test class, which drives the manager window, is one of them. It should use the single shared version in BackOfficeTests so the modal-driving behaviour is the same everywhere and fixes only have to be made once.

Right now the test that clicks a button on FormManager runs its own modal loop. It builds a queue from the steps and records which forms are already open. A 100 ms timer watches for a new visible form, takes the next step off the queue and runs it with BeginInvoke. If there is no step left, it throws "unexpected window" along with the box text. On any exception it keeps the first error and closes every open modal form. After the click it stops the timer, throws the error again if there was one, and asserts that the queue is empty. The file also keeps private copies of MsgText and a one-argument Box. Other test files repeat the same pattern, with the answer parameter present in some copies and missing in others.

I'll replace the inline loop with a call to BackOfficeTests.Modal, passing the button click as the action along with the steps. It looks like the same timer loop, but I still need to check that Modal has the same signature, is reachable from this class, and keeps the unexpected-window and empty-queue checks. I'll delete the local MsgText and Box and bring in BackOfficeTests with using static. Box there has to become internal, and its doc comment should say which classes depend on it. The local Box has to go, or its calls would keep binding to it instead of the imported one. The shared Box's extra answer parameter has a default of OK, so existing one-argument calls behave as before.

There is one small difference. The local MsgText fell back to f.Text when the msgbox_text field was present but null. The shared MsgText casts the value directly, so a null stays null. I expect that case never comes up with Mono's message box, but it's worth knowing. The existing tests that pass through message boxes and the manager window should run exactly as they did before. If any of them fails, it most likely means Modal does not match the old loop.